In the stories gallery, each story card shows its title as the raw key string rather than the title in the player's language. When a story is shared to another Android app, the intent declares the attached image as a JPEG, which may not match the file's actual format. Story titles should appear localized, and the share should declare the image type correctly.

Right now StoryItem puts data.Story.NameOfStory straight into the NameOfStory text field. That value is probably a localization term, not display text, so the player sees the key. I'll pass it through I2.Loc.ScriptLocalization.Get, which looks the term up in the current language. The share text is assembled from NameOfStory.text, so the localized title also ends up in "I got an achievment «…»" with no other change. What Get returns for a term with no translation is something I still need to check. Localizing when the card is filled, rather than storing translated strings in the story data, keeps the data language-neutral.

The share intent currently calls setType with "image/jpeg". The attached image is probably a PNG, so I'll change it to "image/png". The achievements share sets the same MIME type and needs the same change. The gallery test already checks that a share logs startActivity. It can also check that a story card's title text is the localized string for its term.